Levels in the Grasshopper plugin are empty shells today. They carry no engine class, and nothing reads their elevation. The level decompose component therefore has nothing to output beyond a name. Users want to read a level's elevation alongside its name, so that levels can drive height-based geometry.

GhVaLevel today only forwards its constructors to GhVaSpatial. It does not override ObjectClass, so it probably falls back to whatever the spatial base reports, and it has no way to ask the engine for level data. The decompose component needs a level-specific class for type checks and a height value to set on its Elevation output.

I follow the pattern I'm using for buildings. I add a static Class obtained from Module1.GetLevelClass(), declared with new to hide the base's static, and have ObjectClass return it. I add an Elevation() method that reads the "Elevation" key through Module1.galsavanGetData with a 0.0 default. A generic data getter keeps this consistent with Levels() and Thickness() rather than adding a dedicated interop call. The edge case is the default: a missing or unreadable value yields 0.0 silently, which cannot be told apart from a ground-level elevation. A test should create a level at a known elevation and check that decompose returns it, and should confirm that the level class is recognised.